The field plot has several display faults. With logarithmic display the colours do not follow the colour scale, so most of the plane lands at one end of it. The histogram next to the scale grows with every redraw instead of showing only the current plane. A line profile cannot be taken on the first row. The plot should colour log data across the full scale, show a fresh histogram on each plot, and allow row 0.

In the plotting loop, log mode sets tempDataVal to Math.Log10(tempDataVal + 1) and passes that straight to ColorMap.DataValueToColor. The colour map is laid out over a linear DataMin..DataMax range, so raw log values fall in a small part of it. My fix is to rescale the log value from MinDataValue..MaxDataValue onto DataMin..DataMax before asking for a colour. I would rather do that than rebuild the colour map in log space, because the map and its scale drawing stay linear and InitColorScaleValues still receives MinDataValue and MaxDataValue. I still need to check that those two values are already in log units at this point. If they are equal the division fails, so that case needs a look. Nothing empties the histogram before the loop, and DataValueToColor probably adds to it, so I clear it with ColorMap.ClearHistogram before the loop.

ResultPlaneHasBeenDisplayed is set only after ColorizeScale and Application.DoEvents. ColorizeScale, or handlers that run during it, probably read that flag, so I set it before calling ColorizeScale. In the line-profile code, the check LineY > 0 rejects row 0; LineY >= 0 with the upper bound unchanged fixes that. A test should cover three things: log-mode colours from the lowest to the highest data value span the whole scale, two replots in a row give the same histogram, and clicking the first row draws a profile.